In Stage 18, entering a wrong pin code on the shelf lock does not fully clear the pins shown in the stand. KeyReset only clears the first four entries of each Pin_0x_stand array, so any stand pins past the fourth stay visible after a failed attempt. After a reset, the shelf should show a clean stand with no pins, and a test should check this.

KeyReset in Manager18 runs only when input_pin is not "2130", so a solved lock keeps its finished pin. When it does run, it clears input_pin and loops i over 0 to 3. In that loop it reactivates Pins and deactivates Pin_01 through Pin_04, their dummy arrays and their stand arrays. The existing comment says only the first four entries of each array are reset. If a stand array holds more than four objects, the extra ones stay active after a wrong code. I'll move the stand arrays out of the four-step loop and clear each one over its own Length. That covers all of them regardless of size. Pins, the main pin arrays and the dummies keep the four-step loop as they are, and the comment loses its "first four" note.

The stage test needs to pin this down. It now enters "2 1 3 0". Before that, I'll have it enter a wrong sequence, 0 1 2 3, close, and reopen the shelf. Then it finds Manager18 and asserts that no object across the four concatenated stand arrays is activeSelf. After that it continues with the correct code and the pedestal steps. Since the game reference is now held in a variable, the final shelfdriver assertion can reuse it rather than look the manager up a second time.